In the method that builds the container table for the linked-items control, the local variables are named `row0` and `cell1`. The numbers suggest a series of rows and cells, but there is only one row, and a single cell variable is reassigned between the content cell and the lookup button cell. Readers misjudge how many cells exist. I'd like plainer names that match how the variables are used. The rendered markup must stay exactly the same.

The method creates one `TableRow` with class "alignLeft". It fills `tb` with the `MultiTextBoxLinkItem`s from `GetSelectedItems`, wraps `tb` in a cell with class "treelinkView", and adds that cell to the row. When the control is not read-only, the same cell variable is reassigned to a new cell with CSS class "lookupButtonCell" that holds the browse button. After that, whatever the variable refers to is added to the row again, and the row goes into `contaierTable`. The names `row0` and `cell1` read like indices into a list, even though the code never indexes anything. That makes the one reused variable look like several cells.

I'm renaming them to `row` and `cell` and leaving everything else alone. The code invites a different fix: splitting the cell into separate variables for the content cell and the button cell. That would change which cell gets added to the row at the end when `readOnly` is true. The existing comment says that in that case the content cell is added a second time. That is a behavior change and doesn't belong in a naming cleanup, so I want this edit to be strictly mechanical. The read-only path needs its own look later. The comments that name the variable have to be updated too, so the one about the read-only path says `cell` rather than `cell1`.

No signatures, CSS classes, or attributes change, and the method's callers don't need any edits. To check it, I'd compare the table produced before and after for both `readOnly` true and false, with at least one selected item. The checks are the cell count in the row, the order of the cells, and their classes and children. Both versions should give identical results.